The battle manager has no way to flag that a village building has been opened. Input handling for opening a village building needs to mark the main battle's state entity so that other battle-manager systems can react. A flag component is wanted that can be set and cleared on battle manager entities like the existing state flags, and registered so the context treats it as a real component.

The lookup class maps battle manager component indices to names and types. It currently ends at Timer with index 92 and TotalComponents set to 93. Both componentNames and componentTypes have to match that count and order, because entry i is the name and type for index i. The new flag component lives in the BtlMgr namespace and has an isBtlMgrOpenVillageBuilding accessor on the entity. That accessor reads BattleManagerComponentsLookup.BtlMgrOpenVillageBuilding, so the constant has to exist here. I could slot the new entry in next to the other BtlMgr state components to keep things grouped. That would shift every later index, though, and anything that relies on the current numbering would silently break.

So I am appending it as index 93 and raising TotalComponents to 94. I also add its name last in componentNames and typeof(BtlMgr.OpenVillageBuildingComponent) last in componentTypes. I am leaving a comment that it goes after the generated table on purpose. A test should check that both arrays have length TotalComponents. It should also check that index 93 resolves to the new name and type, and that Timer is still 92.